In the Outlook add-in's membership check, the parsed HTTP reply is held in a variable called `result2` in both the 200 and 401 branches. The name says nothing about what it holds and hints at a missing `result1`. It should read clearly as the server's reply, with behaviour unchanged.

When `check.StatusCode` is 200, the code parses `check.Response` into a JObject named `result2`. It then walks the batch and checks `result2[keyEmail] is JObject r` to find each address's membership entry. The 401 branch parses the same kind of response into another local, also named `result2`, and converts it to an `ErrorResponse`. The trailing "2" is unclear and probably left over from earlier code. It makes readers look for a first result that may not exist in these branches. I am renaming both locals to `reply`, because it is the raw server reply that both branches index or convert.

This is a pure rename. The two declarations sit in separate branch scopes, so giving both the same name causes no conflict. Before using `reply` I still need to check that no enclosing scope already declares that name. I should also search the file for any remaining `result2` uses. Tests for membership lookups on 200 and error handling on 401 should pass unchanged, since behaviour stays the same.